The master server client has two problems. Its host address is fixed in code, so running it against a different server means editing and rebuilding. Inviting a player and fetching online info both send the logout command, so neither request does what it claims. The client should let an environment variable, MASTER_SERVER_HOST, choose the server, and each request should send its own command.

Right now HOST in MasterServer is a const string set to one LAN address, so every request goes there. InvitePlayer and the online-info method both write "logout" as their first line, probably copied from the logout method. The server would then treat an invite or an info query as a logout and read the extra fields wrongly. The fix there is simple: send "inviteplayer" and "getonlineinfo", since each request is named by its first line. I still need to check that these are the exact command names the server expects.

For the host, I'll read MASTER_SERVER_HOST from the environment and fall back to the old address when it is unset. That means HOST can't stay a const; it becomes static readonly. Any code that uses HOST in a constant context, such as an attribute or a switch case, has to be checked. An empty variable is not null, so the fallback won't apply to it. I'll probably leave that as it is. The file may also need a using System for Environment, which I need to confirm.

A test should assert the first line each of these requests writes. It should also check that HOST picks up the variable and otherwise falls back to the default.